The value serializer handles colors, vectors and bools but not a plain int, so serializing a boxed int fails instead of producing its number. Separately, an "LPFCutoff" parameter is not read as a float with the datastore check. Both should work.

Serialize(ValueType) walks a chain of type checks (Color, a few others, bool) and sends anything unmatched to the final else. The comment says a boxed Vector2 throws ArgumentException there, so an int probably ends up the same way. Modules that hand an int to the serializer then break. I'll add an int branch just before the else that returns a JSONData built from the int. It goes next to bool, not ahead of the struct cases, so the earlier dispatch order stays as it is. The header comment should say that an int yields its number, the same way it already spells out the Vector2 and bool behaviour.

In the name-dispatch method, the branch that should handle the low-pass cutoff tests "HPFCutoff" instead of "LPFCutoff". So "LPFCutoff" never reaches GetFloatWithDSCheck and falls through to whatever the later branches do, probably not a float with the datastore lookup. Changing that string fixes it. A test should check that serializing a boxed int gives its numeric value, that Vector2 and bool behave as before, and that "LPFCutoff" now comes back as a float.